The scene setup builds the reward confirmation window in two different places, and each copy names its text child differently. It should be built once, at one clear point in the menu wiring, and be usable for both rewards and unlocks. That way there is a single ConfirmationWindow under the canvas and no guard is needed to avoid duplicates.

Right now the social/share wiring adds a ConfirmationWindow under the canvas with a "window" child and a Text named "confirmText". Separately, the currency wiring adds one named "ConfirmationWindow" with a "confirmationText" Text, but only if GetComponentInChildren<ConfirmationWindow>(true) finds none. So whether a second copy gets added, and what the text child is called, depends on the order of the wiring calls. The guard only hides that fragility. I'd rather have one owner than keep the conditional, because the window now confirms unlocks as well as the coins video's "+20". It isn't specific to sharing or to currency.

I'll build it in the menus wiring, right after the matchmaking panel and before WireCharacter, WireShop and WireMissions. That way anything wired later can find it. I'll keep the "confirmationText" name. Anything that looked up "confirmText" by name probably needs a check. A test should assert that the built canvas has exactly one ConfirmationWindow and that its window and text fields are set.